A comment in the executing-items list code has a typo: "come one a line" should read "come one to a line". The comment explains why error text is flattened onto one line, so it needs to read correctly for whoever maintains the Mono workaround.

The row update fills SubItems[4] with executingItem.MostRecentError, or an empty string when there is none, and replaces Environment.NewLine with a space. The comment above it gives the reason. An error and its causes each sit on their own line, and Mono draws every line of a row's text over the neighbouring rows. The comment says this with a dropped word, "one a line", which makes the reason harder to read at a glance. I'm fixing only the wording to "one to a line". The Replace call and the rest of the row update stay exactly as they are.

Nearby comments about SelectionChangeCommitted and Mono focus are getting similar tidying, a stray blank line and "focused pick" becoming "the user's pick", so this fits that cleanup. Because only the comment changes, there is no behaviour for a test to pin down. A build is enough.